Several static wrapper methods in the FreeAllDownload code have vague names like ResolveHelperObject and InvokeHelperWithArgs. The names hide what the methods do, so error-handling paths are hard to read and review. Each wrapper should carry a name that states its purpose, with behaviour unchanged.

In this file, the failure paths for items with no video call ResolveHelperObject(info.LastError) to get a message string. When it is empty, they fall back to GetNoVideoToDownloadMessage(). They then call InvokeHelperWithArgs(item, info.LastError, ...) before the state is set. The wrapper definitions only forward to Core.DownloadItemHelper.GetErrorMessage and Core.DownloadItemHelper.SetItemErrorStatus. So the simplest fix is to give each wrapper the same name as the helper it calls: GetErrorMessage and SetItemErrorStatus. I also rename IsHelperCheckPassed to ContainsAnyKeyword.

I could call Core.DownloadItemHelper directly instead. But the wrappers are marked NoInlining, and that is probably deliberate, so I keep them and change only their names. The renames are mechanical, but every call site across the partial class and related files has to change together, or the build breaks. These include the download, conversion and playlist handlers and Main. Other renames, such as ToFloat, ReleaseHandle and IsSupportedUrl, go along too, and I should check that each new name matches what its body actually does. Behaviour does not change. A compile plus the existing error-path tests should confirm the same messages and Failed states.